The repository code that sets up the schema and handles stock exits and payments is hard to read because its local names mislead. One command variable named for audit-log protection also runs the legacy-lot backfill and the patient-link backfill. Another, named as if it finds something, actually debits a lot. A variable that holds the paid amount is reused for the new payment's id. I want each local name to say what it does, and redundant guards dropped, with no change in behaviour. Future changes to these migrations and money paths should not start from a wrong reading.

The initialization routine runs three raw SQL steps after the `audit_log` `EnsureColumnAsync` calls. The first creates the triggers that make `audit_log` append-only. The second creates a `LEGACY-` lot for medicines that have none. The third links old appointments and consultations to patients by name. All three go through one variable called `auditProtection`, which is recreated with `connection.CreateCommand()` before each step. Only the first step has anything to do with audit protection. Someone reading the lot backfill would reasonably think it is part of the audit safeguards. I am renaming the variable to `migration`, which fits all three steps, rather than giving each step its own variable. The create, try, dispose rhythm is the same each time, and one neutral name keeps it uniform.

Each `finally` block checks `if(auditProtection!=null)` before disposing. The variable is always assigned from `CreateCommand()` before the `try` opens, so it cannot be null there and the check is noise. I am reducing each block to a plain `await migration.DisposeAsync()`. Disposal still happens on both success and failure. The `_initialized = true` flag is still set only after all three steps succeed, so a failure partway through still leads to a full rerun on the next call.

The exit path for a chosen lot has the same kind of problem. `idCommand` reads the lot's quantity and expiry, filtered by both `$batch` and `$medicine`, so it is really a lookup and not an id query. `find` runs `UPDATE medicine_batches SET quantity=quantity-$quantity`, which is the opposite of finding. I am renaming them `lookup` and `debit`. The SQL, the parameters, the shared `transaction`, and the checks between them all stay as they are. That includes the `KeyNotFoundException` when no row matches and the `InvalidOperationException` when `quantity > available`.

In the payment path, `paidValue` is reused to hold the result of `SELECT last_insert_rowid()` before it is converted to `paymentId`. Giving the same variable the paid amount and then a row id invites a later reader to use it for the wrong thing. I am passing the scalar result straight into `Convert.ToInt64` instead. Before doing that, I need to confirm that nothing after this point in the method reads `paidValue` expecting the row id. If something does, it would now see the earlier value. The status calculation below uses `alreadyPaid` and `amount`, not `paidValue`, so it should be unaffected, but the rest of the method still needs a look.

The same cleanup reaches the hospital care repository. There the constructor-injected `_f` becomes a `readonly` field named `_factory`, so every use of `_f` in that class has to be updated, including the one in `OpenAsync`. Marking it `readonly` also lets the compiler reject any later reassignment. Any other files where the same unclear names appear should probably be handled consistently, but that is a separate check.

Since behaviour should not change, the tests should pin down the existing contract rather than anything new. Running initialization twice should leave exactly one `LEGACY-` lot per medicine. An UPDATE or DELETE on `audit_log` should still abort with 'audit log is append-only'. Unlinked appointments should pick up a matching `patient_id` regardless of case. An exit against a lot that belongs to another medicine should throw `KeyNotFoundException`. An exit larger than the lot's quantity should throw without debiting anything. Recording a payment should still return the inserted row's id and set the expected status.